The Facebook login test stops before the login's last step, which fetches the player's profile from the Facebook graph address. That address is a fixed outside host, so the test cannot reach it. The profile step, and the username it yields, go untested. I want the test to drive that fetch to completion against a local answer, with the graph address configurable.

Today the native Parse FSM's profile state builds its WWW request from a hard-coded graph.facebook.com address plus "/me?access_token=" and the token. The test in ParseTests boots, logs in, checks the plugin answer and the user id, then stops. Its comment admits the profile request is never made because no further frame runs. Running more frames would hit the real internet, so the last step of the login, and what it gives (the Facebook username), has no coverage.

I'll make the base address a static on LgParseNativeFsm that still defaults to the real host. Init fills it from a setting, Init.FACEBOOK_GRAPH_URL_SETTING, which presumably reads an environment variable. Faking the WWW class instead would bypass the real request path, so I'd rather keep the real request and point it at a LocalServer. The test starts a server answering "/me" with id f1 and name Ann, and sets the variable around BootAndInit only. It clears the variable in a finally block so other tests keep the default. Frames take no real time but the HTTP answer does, so the test loops with a short sleep per frame, at most 2000 times, until a ParseRecorder sees a result. It then asserts "login True", that GetFacebookUsername is "Ann", and that the server got exactly one request, to "/me". Whether the setting reaches the FSM before the login starts still needs a look.